The Android image conversion helpers in ImageConverter store awaited results in temporary `result` variables and then copy them into the variable that is actually used. This adds noise and inconsistent indentation. The code should read directly, with no change in behaviour.

In SetPlatformImageCoreAsync, the drawable from ToPlatformImageAsync goes into `result` and is then copied to `image` before being handed to the dispatcher. In the non-dispatch branch of the stream conversion method, the result of GetPlatformImageAsync goes into a local `result`, and a second statement then assigns it to `platformImage`. Neither temporary is used anywhere else, so each pair collapses into a single awaited assignment. The dispatched branch already assigns `platformImage` directly inside its lambda, so this also makes the two branches match.

This is a pure readability cleanup. The await order, the dispatcher usage and the later call to PlatformImageToStream, which still relies on `platformImage.Value` (the comment notes it throws when the service returns nothing), all stay the same. The existing tests that load an image and write it to a stream, plus one that sets a drawable through the dispatcher, should pass unchanged. No new test is needed.